The GUI hierarchy scripts (scroll bar, scroll panel, slider, scroll rect and others) do not compile. Many of their public methods are declared as overriding something their base classes probably never declare, so the build fails. The classes should build again, keep their current behaviour, and stay extendable so subclasses can still customise these methods.

In GUIHierarchyScrollBar, SetupScrollRect, InitializeScrollBar, SetDisableWhenInvisible and OnMove are marked override. The base, GUIHierarchyGraphic, probably has no virtual or abstract member with those signatures, so each one is a "no suitable method to override" error; the same pattern probably shows up across the scroll panel, slider and scroll rect classes. LateUpdate is a Unity message and OnDrag comes from IDragHandler. Neither is a base-class virtual, so override is wrong there too. A public virtual method still satisfies the interface. Members that really do chain to the base, such as SetManager calling base.SetManager and UpdateLayoutOrientation calling base.UpdateLayoutOrientation, keep override.

I could drop the modifier entirely. But these classes look designed to be subclassed (GUIHierarchySlider has empty hooks like UpdateSlider(float) and GetSettingsValue), so I make them virtual. That keeps the classes extendable without touching any method body. One edge case needs a look: if the base ever declares, say, OnMove, then virtual would hide it with only a compiler warning. I still need to check GUIHierarchyGraphic and GUIHierarchyMask for that. A test should pin down that the project compiles, that a subclass override of one of these hooks is dispatched, and that drag events still reach OnDrag.